The SelectedExpression setter on ChooseExpression spells the null tag as a numeric cast, `(NXOpen.Tag) 0`, when it is given a null expression. That hides what the value means. The wrapper code is being cleaned up for readability, and this spot should read clearly as "no object" without any change in behaviour.

When the setter gets a null expression, it sends `(NXOpen.Tag) 0` to JA_BLOCK_STYLER_CHOOSE_EXPRESSION_set_selected_expression. Otherwise it sends `value.Tag`. The null test casts to object, so it is a plain reference comparison and no == overload is involved. I keep that test as it is. The only part that reads poorly is the raw zero. `NXOpen.Tag.Null` names the intent directly. I still need to confirm that `Tag.Null` is defined as tag 0, so the native call keeps receiving the same value. This matches the other cleanups in the same batch, which rename opaque locals such as ctx_ntv to iconName_ntv and drop a pointless temporary in favour of returning `type` directly. Each of those is readability only.

I am deliberately not touching the error path or the JAM.Lookup(Tag) call. A test should pin down that setting SelectedExpression to null passes a zero tag to the native call, exactly as before. It should also check that a non-null expression still passes its own Tag.